In the base-assault scenario delegate, the field `objective` (the count of completed objectives) sits next to `objectives` (the total). The handler's parameter `obj` is just as vague. The two fields are easy to mix up in the finish check and the debug log. The names should be clear, with no change in behaviour.

Right now `objective` is a counter. `OnObjectiveCompleted` pre-increments it and passes it to `view.SetObjective`, so the first completion shows 1. `UpdateDelegate` compares it with `objectives` and calls `Finish(true)` once they are equal and `fraction.enemy.limit` is 0. With `objective` and `objectives` one letter apart, that comparison reads like a typo. The handler's parameter is named `obj`, which hides that it is an `ObjectivePoint`. I'll rename the field to `completedObjectives`. That also lets the handler's parameter take the clearer name `objective` without shadowing the field. The equality check, the pre-increment and the log format text stay as they are.

Only the field's own uses in this class need updating. The handler's parameter name doesn't matter to whatever subscribes it, so the subscription should be unaffected, though I'll confirm it still compiles. The same naming cleanup is going into the survival and caravan delegates. There is no behaviour to test beyond confirming that the view still shows 1 after the first completion and that the scenario finishes when all objectives are done and no enemies remain.